The audio source extensions have only a restricted play, which a SoundRestrictor can hold back. Some sounds must always play even where a restrictor would suppress them. Other callers need to know when a sound has finished so they can reuse or release the source.

Today PlayRestricted on an AudioSource goes through the restrictor path and ends in restrictor.RestrictedPlay(), so whatever the SoundRestrictor decides wins. There is no way for a caller to bypass it, and nothing reports the end of playback. I'll add an overload of PlayRestricted that takes an ignoreRestrictor flag. When the flag is false it just delegates to the existing method, so current behaviour is kept. When the flag is true it calls Play directly, but only if the source isActiveAndEnabled, because Unity won't play a disabled source anyway and we shouldn't pretend otherwise.

For the stop notification, a coroutine body fits better than polling in an Update. It calls PlayRestricted, waits with WaitWhile on isPlaying, and then invokes onStop with the source. One edge case: if the restrictor holds the sound back, isPlaying is already false. The callback then fires on the first resume, which seems acceptable. Tests should check that the flag bypasses the restrictor and that inactive sources stay silent.